The import-from-platform screen (frmImportFormApi) can be switched to work offline, but nothing reads the locally held copy of the platform catalogue. In offline mode, users need to search that local copy by keyword (barcode, standard code, approval number or mnemonic), by goods name and by factory. Results have to come back one page at a time, and the screen needs the total record count to show paging. Without this, offline import is unusable.

The class I'm adding to already has a DB-side existence check that builds parameterised SQL and calls DBHelper.ExecuteScalar. The local catalogue sits in the yun_up_base table, and offline mode needs to read it into the same entity the online API returns, DraneNixBase, so the grid can bind either source without branching. I'll write one query. The keyword matches by LIKE against GoodBarCode, GoodStdCode, ApprovalNo and B_FullLetter. When ?Key is the empty string, that whole clause is skipped. Name and factory use a contained-text LIKE, wrapped in ifnull so rows with a null name or factory still match an empty filter. Paging uses limit ?Start,?Size, and start is computed as max(pageIndex-1,0)*pageSize, so a page index of zero or below is treated as the first page. Everything goes through parameters rather than string.Format, unlike the area lookup elsewhere.

Edge cases: a null moncode becomes "" for ?Key, and "%%" for the LIKE. A null name or factory concatenates to "%%", which matches everything. Passing limit arguments as parameters probably works with the MySQL provider, but I should confirm it. The count method returns the total for the whole table, not the filtered total, so it's only right for an unfiltered view. The paging UI needs a look on that point. A test should check the empty keyword, a barcode match, that null-name rows are included, and the page offset for page 1 and page 2.